The coupler form with the Slots and network tabs is 620 pixels tall. On smaller or lower-resolution screens this gets cut off. The window should be shorter, and the network settings should still be fully reachable when they do not fit in the smaller tab.

Right now the constructor builds a TabControl at 12,66 with size 620×540 and sets ClientSize to 640×620, so the window is 620 client pixels tall before any chrome. That is too tall for some displays. I'm cutting 90 pixels from the tab height and 100 from the client height. The tab control becomes 450 high and the client area 520, which shrinks the margin below the tabs from 14 pixels today to 4. The embedded network form is added as a borderless, non-top-level form docked to fill m_networkPage. Its content probably won't fit the shorter page. I'll turn on AutoScroll on that form so a scrollbar appears instead of clipping the lower fields.

The Slots page holds listViewChannel, which handles its own scrolling. It should be fine, though its Top|Left anchor and sizing inside the page probably need a look at the new height. A manual check should confirm three things: the window fits, the network tab scrolls to its last control, and the slot list is not truncated.